When the frequency converter view model is first constructed, its servo-motor flag comes out opposite to what it becomes once the servo solution changes, even though both use the same motor data. The initial state should match the value the change handler produces, so the view is consistent from the start.

In the constructor, IsServoMotor is assigned straight from IsOverloadCurrentNeeded() on the motor data that _motorData4ConverterDimensioningFactory returns for _axis.Id. The existing comment says OnServoSolutionChanged assigns the negation of that same call. So a freshly built view model reports the inverse of what it reports after the first ServoSolutionChanged event. Anything bound to IsServoMotor can therefore flip on that event, although the motor data has not changed. I'll take the handler as the intended semantics, meaning no overload current needed is a servo motor. The fix is to negate the constructor's assignment rather than change the handler, because the handler's behaviour is presumably what users already see after any interaction.

I'll update the comment so it states that both paths agree. I should still check that OnServoSolutionChanged really negates the call, and whether any bindings or commands rely on the current initial value. A test should build the view model for motor data where IsOverloadCurrentNeeded() returns true and then false. It should assert that IsServoMotor equals the negation in both cases, and that raising ServoSolutionChanged leaves the value unchanged.